The SOAP endpoint class `IntegracaoCertificadora` spells out fully qualified names in its attributes and base type, such as `System.ComponentModel.ToolboxItem`, `System.Web.Services.WebService` and `System.Xml.Serialization.XmlIgnore()`. This is noisy and inconsistent with the rest of the API code. It should read cleanly, with the service's behaviour unchanged.

`IntegracaoCertificadora` inherits from `System.Web.Services.WebService` and carries `[System.ComponentModel.ToolboxItem(false)]` and `[return: System.Xml.Serialization.XmlIgnore()]` on `retorno`. These are fully qualified even though the file already imports `System.ComponentModel`. The same cleanup is going on in the SOAP models, where `XmlElement`, `XmlRoot` and `List<>` are losing their prefixes. It is also going on in the controllers, for `Formatting.Indented` and `ConsultaDinamicaParam`. I want this service to match them, so I shorten these to `ToolboxItem(false)`, `WebService` and `XmlIgnore`, dropping the empty parentheses. I still need to confirm that the file has using directives for `System.Web.Services` and `System.Xml.Serialization`, and add them if they are missing.

I leave `SoapDocumentMethod` and `ScriptMethod` qualified for now. They need `System.Web.Services.Protocols` and `System.Web.Script.Services`, and that is outside this pass. The SOAP action and namespace strings stay exactly as they are. The risk is an ambiguous short name, for example another `WebService` or `XmlIgnore` type in scope, so a clean build is the real check. A test should confirm that the WSDL and the `retorno` action still resolve the same way.